Any stored-procedure call built by our model classes breaks once the session identifier is not purely numeric. The command text is assembled by hand, and the session ID is dropped into it bare. A session value with letters or dashes in it then produces invalid SQL, so search, paging and lookup calls fail for that session.

The session ID should reach every procedure as a proper string literal. A missing session should still arrive as NULL. This has to hold across all the models that build these EXEC strings, not just one, or the failures just move elsewhere.

Each of the EXEC builders here, the full page query and the single-row and id-sized variants, concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. `@UserEntryID` gets the same treatment, and that is fine because it is numeric. The session ID, though, is evidently a string now. With no quotes around it, SQL Server sees something like `@SessionID=abc-123`, and the whole batch fails to parse. `@Search` already goes through `Utils.valNull(search)`, so string handling exists in the file, but it was never applied to the session value.

My fix is to route the session ID through a small helper in Utils. It wraps the value in single quotes and emits an unquoted NULL when there is nothing to send. I could reuse `valNull`, but its flag and its treatment of empty input are tuned for the optional filter fields. I don't want a session lookup picking up those rules without my noticing. A helper whose only job is "quote unless null" keeps the intent obvious at every call site and leaves `valNull` untouched. Switching these hand-built strings to parameterised commands would be the larger cleanup. It touches every model's execution path, though, and I'm not taking that on here.

The edge cases sit inside the helper. A null session value has to become the literal NULL, not the string 'NULL' and not empty quotes. An empty string probably should stay a quoted empty string, because the procedures may tell empty apart from missing. A value containing a single quote would break the statement again, so the helper should double embedded quotes; I need to check what it does there. `@UserEntryID` stays as it is.

The same pattern appears in many other model classes, and they all need the identical change. Some use named `@SessionID`, one uses `@p2`, some pass the value positionally, and one uses an interpolated string. I'll search the project for every `GetSessionValue(Sessions.SessionID)` concatenated into SQL so none are missed. A test should build the command text with a non-numeric session ID and assert that it appears single-quoted after `@SessionID=`. It should also assert that a null session yields a bare NULL and that a value with an apostrophe comes out with the quote doubled.